Several places in the lobby UI script use local names that hide what the values mean. The countdown formatting calls minutes and seconds "temp" and "left". The experience animation uses "okayToLevelUp", which is really the experience still missing before the next level, and "MyValue" for the animated amount. The crystal and gold animations use "okayToPurchase…" for what is only the gap between the shown and real totals. The public scene-toggle method is misspelled "Chang". I want these renamed so the code reads correctly, with behaviour left exactly as it is.

The countdown code in LobbySceneUI has the same formatting in two places: the free-time display and the heart recharge display. Each casts the remaining time to int, divides by 60 for minutes, takes the remainder for seconds, and formats both with two digits. The locals are called temp and left. Left reads like "time left", which is the opposite of what it holds here, because the whole value is time left and this is only its seconds part. Minutes and seconds say exactly what goes into "{0:00}:{1:00}".

The level animation is the most misleading part. okayToLevelUp is NextLevelExp minus the player's Exp, and the comment just above it already says a positive value means Exp is still short of the threshold. The name suggests a yes/no permission, so a check like okayToLevelUp > 0 reads as "may level up" when it actually means the player stays inside this level. expToNextLevel describes the subtraction directly. All the comparisons keep their exact form: > 0 in the previous-level branch, < 0 in the level-1 branch, and > 0 in both the clamp and the end-of-animation check. MyValue, a PascalCase local that breaks the file's own style, is the experience animated so far in this frame. It grows from zero by totalTime times the accumulated LevelDirectionTime, is clamped to currentExp when okayToLevelUp is positive, and is added to pastCheck before dividing by remainExp. animatedExp says that.

The crystal and gold animations have the same shape. Each subtracts the displayed Past value from the real UserPlayerData value, scales it by accumulated time, and clamps when the displayed value passes the target from either side. Nothing here involves a purchase. The value is a signed difference, and its sign picks which clamp applies. cristalDifference and pointDifference keep that meaning. I keep the existing "Cristal" spelling because it matches the UserPlayerData field and the rest of the code. Renaming the field is a different, wider change.

I considered pulling the two time-formatting blocks into a shared helper, since they are identical. That would change structure as well as names, and the second site first takes time modulo RechargeTime. I would rather keep this a pure rename that can be checked by eye. A helper can come later.

The one rename that reaches outside a method body is the public ChangSceneToggle, which becomes ChangeSceneToggle. Its body is empty, so behaviour cannot change. Callers still need a look, though. Any C# reference would stop compiling, and I expect none, since no other code file needs to change. The bigger risk is a Unity UI event or SendMessage call set up in a scene or prefab by method name. That would not fail at compile time but would quietly stop resolving. I need to search the scene and prefab assets for the old name before calling this done.

No test should change because of this. The real check is that the project compiles, and that the lobby behaves as before: countdowns still show zero-padded minutes and seconds, and the experience bar still stops inside the level when Exp is short of the threshold. The crystal and gold counters should still land exactly on their targets, whether the totals go up or down.